Drum numbers (Spulennummern) have nine digits, but the manual drum lookup accepts only exactly eight digits. Real nine-digit drums are rejected as invalid before any lookup happens. The lookup should require nine digits instead. The spulen@ test scenarios for looking up a drum by number or by barcode and for booking consumption, online and offline, still use the old eight-digit demo drum numbers. They need to use the nine-digit numbers, so the drum tab is exercised the way users actually hit it.

Today `Uebernehmen` in `SpuleManuellPageViewModel` rejects anything whose length is not 8 or that contains a non-digit. It shows the "ungültige Spulennummer" title and text and never reaches the Seriennummer range check. Its doc comment justifies the eight digits by pointing at the demo data's Seriennummer ranges. That is the root of the problem: the rule was fitted to the demo data rather than to real drum numbers, which are nine digits long. I am changing the length check to 9 and rewording the comment so it states the nine-digit rule without tying it to the demo data.

I could drop the length check entirely and rely on the range lookup to reject unknown numbers. But the format check gives users a distinct, clearer error before a lookup happens, so a fixed length is the better rule. I also considered accepting both 8 and 9 digits, but that would keep eight-digit numbers valid when they are no longer real, so I am tightening to nine.

The tests in `SpuleTests` are what break once the check changes. They type "10000011" and scan "10005013", which would now fail the format check instead of reaching the lookup. Likewise "99999999" is meant to test the "keine Spule gefunden" path, not the format error, so it has to become "999999999" to keep probing the missing-range branch.

I'm moving the scenarios to 100000011 and 100005013 throughout. That covers the manual lookup, the CODE_128 barcode written by ZXing, the `VerbrauchAsync` helper, the `Journal` queries, and the SQL query for the signing key on `aldaRia_MaterialverbrauchMessage`. The class summary should name the new numbers too. The demo attributes stay the same: Holztrommel/NYY-J 4x150 with 500 m and 320 m and Umspannwerk Nord, and Stahltrommel/NA2XS2Y 1x240 with 1000 m and 650 m.

These tests only pass if the seed data the service fixture loads actually contains Seriennummer ranges covering 100000011 and 100005013, and journal rows keyed by those numbers. That still needs checking and probably needs updating alongside. The scan path probably feeds the decoded text into the same validation, so the barcode test also confirms the scanner does not trim or pad digits. That is worth checking in the scanner view model.

Edge cases: a nine-character input with a non-digit must still be rejected, and an eight-digit input must now fail as a format error. The tests should keep pinning down several things. A nine-digit unknown number shows "Zu dieser Spulennummer wurde keine Spule gefunden." A known one opens the info page with the expected texts. The inputs "viel" and "321" produce the validation errors and leave the journal empty. Booking 20 writes exactly one signed journal entry. An offline booking of 30 raises the "Keine Internetverbindung" alert and only lands after `SynchronizeAsync`. A dedicated assertion that an eight-digit number now gets the invalid-number error would be a useful addition.